Printed and CSV gas rate reports pick the wrong meter types for initial and final readings. A GAS reading gets them, while a reading of the first metric type gets the dial type instead. The HTML, text and CSV views elsewhere treat both metric types alike. Both metric types should show initial and final readings in every output, and all other types should show the dial type.

This helper has two branches that pick what to output. The printer layout sets dRowHeight from xGasReadingFont, and the CSV writer appends sInitialReadingTitle and sFinalReadingTitle. Both test `gasRateType == GASRATETYPE.GAS || gasRateType == GASRATETYPE.METRIC2`. So GAS readings get meter readings, and the first metric type falls through to the dial-type branch. The view model's HTML, text and CSV builders test the two metric types, and those conditions are being moved to `GASRATETYPE.METRIC`, probably because the enum member is being renamed. I'll use METRIC in both places here so all outputs branch on the same pair of types.

I'm only changing the conditions. The comment above the printer branch still says "GAS and METRIC2", so it needs a look. Other uses of GASRATETYPE elsewhere probably need the same check. Tests should pin down three cases for both the printed rows and the CSV text. A METRIC reading produces the initial and final reading lines. A METRIC2 reading does as before. A GAS reading now produces the dial-type line.